Linked spreadsheet items point at the wrong cells. For an address like "B12" the item ends up with row 2 and column 1. Two-letter columns such as "AB3" and lowercase letters come out wrong too. Only the last single digit is kept as the row. Loading an item with an empty Cell attribute throws, and loading also cuts the stored cell text down, so a later save writes a damaged address. Report fields should land in, and be read from, exactly the cell the link names. Now that worksheets open with their links, those wrong cells show up as wrong computed values.

Both the SpreadsheetItem constructor and the load path carry their own copy of the same parsing. For the row, each character of the cell text is tried as a single-digit integer, and the last digit found wins. So "B12" gives row 2 and any row past 9 is lost. For the column, the text is cut to its first two characters, or its first one. The first character gives its code minus 64, and a second character overwrites the column with the loop index, which is 1. "B1" happens to work, but "B12" and "AB3" both give column 1, and a lowercase letter gives a value far from its column. The constructor skips all of this when the text has one character or less. The load path calls Substring on an empty Cell and throws. It also assigns the cut text back through Cell, which replaces m_strCell, so saving writes "B1" where "B12" was read.

Until now this was easy to miss, because the worksheet lookup addressed cells by the Cell string. I am changing that lookup to use Row and Column, paired with making OpenWorksheet actually open the book and push the linked fields. From then on these two numbers decide where a field lands, so they have to be right.

Rather than patch the two copies separately, I am putting one private ParseCell in their place and calling it from both. It counts the leading letters. Column comes from those letters, upper-cased, through ColToInt, which I expect treats A as 1; I still need to check it against multi-letter input. Row is whatever int.TryParse makes of the rest. When there are no letters the column is 0, and when the rest does not parse the row is 0. That zero is what the lookup tests for when it returns null, which is better than throwing or quietly hitting A1. ParseCell writes m_nColumn and m_nRow directly. The constructor previously set the Row and Column properties, so I should make sure those properties read the same fields. ParseCell never reassigns the cell text, so Cell and m_strCell keep the full address and a save round-trips it. The constructor's null requirement on strCell stays, since its Length is still read.

The edge cases I care about: an empty string now gives 0 and 0 without throwing, a bare "B" gives a row of 0, and a multi-digit row parses whole. Lowercase and two-letter columns need the upper-casing and the combined letters to work.

A test should load a SpreadsheetInfo whose item links Price to B12, open a workbook where C3 computes from B12 and B1, and check that C3 equals the value worked out from the field, and that the field keeps "1500". Under the old parsing, B12 would have been read as column 1, row 2, so that value would have gone to A2 and the formula would come out wrong. The test calls OpenWorksheet, which is internal, so the report assembly needs to make its internals visible to the test assembly.